The message manager breaks in a few ordinary situations. If two listeners for the same event are removed in the same frame, the second removal can hit the wrong entry or miss its own, so a listener stays subscribed. If a listener adds another listener to the event it is handling, the broadcast fails. If a broadcast passes fewer arguments than a typed listener expects, or passes a null, the broadcast throws and later listeners never run. Removals in one frame should each remove their own listener. Broadcasts should skip listeners they can't fill and carry on to the rest.

Each RemoveListener overload, four in all, finds the slot for the callback's delegate type with FindIndex over eventDic[eventName]. It does this right away, then hands the actual removal to WaitFrame. The comment on the first overload already admits the weakness: the list has to keep the same order until the delayed call runs. That assumption fails when two removals are queued in the same frame. The first one runs, the list is probably pruned, and the second removal still holds an index taken from the old list. It then writes to the wrong slot or misses its own. I'll move the FindIndex call inside the WaitFrame lambda in all four overloads, so the index comes from the list as it is when the removal runs. If the entry is gone by then, the existing eventIndex != -1 check turns the removal into a no-op. I'll also replace the old comment.

Broadcast has two separate failures. First, it enumerates eventDic[eventName] directly. A listener that calls AddListener for the same event changes the list during the loop, and the enumerator throws. Enumerating a ToArray() copy fixes that. Listeners added during a broadcast are then first called on the next broadcast, not the current one, which seems right to me.

Second, the typed match reads args[i].GetType() for every parameter. Suppose a listener has two int parameters and the broadcast passes one int. The loop then reads past the end of args. A null argument causes a null dereference instead. Either exception ends the whole broadcast. I'll guard with i >= args.Length and use args[i]?.GetType(). Both cases then count as a mismatch, and the loop moves on to the next listener. This means a null never fills a parameter, even a reference-typed one. That matches the existing exact-type rule, and I'll write it into the comment. The untyped listener that takes the raw object array still receives the call either way.

Tests should cover these cases. A broadcast of one int should skip an (int, int) listener, reach an int listener that adds a string listener mid-broadcast, and still reach the untyped listener. A broadcast of a null should also reach the untyped listener. Two listeners of different types removed in one frame should both be gone after a few frames, leaving the list empty. The delayed-call bookkeeping also gets attention alongside this: a pending call should stop counting in IsInvoking once its behaviour is deactivated. That deserves its own test.